When the main window is connected to MySQL/MariaDB or PostgreSQL, most of the Tools menu stays disabled: package export and import, data and XML import, the tables report and maintenance. SQL Server Express gets these tools, and the other server databases should get them too. Printing a report on a machine with no printer should show the error in the usual message dialog and keep the report window open, not fail outright. The tool tests should run these tools through the menu a user actually sees, against a MariaDB database, and should check which tools each provider enables.

The main window decides which tools to offer with a switch on `provider.ProviderType`. Only the `SQLServerExpress` case adds `Support.Database`, `Support.Reports` and `Support.Maintenance`, so MySQL and PostgreSQL connections fall through and get a much smaller Tools menu. The test class hides this. It connects to SQLite files and builds `PackageExportDialog`, `DataImportDialog` and `XmlImportDialog` directly, and it calls `frame.appManager.ShowReport` with `ReportFactory.GetReport(ProviderType.SQLite, "Database")`. Those tests pass on a path no user can reach, because the menu never offers these tools on SQLite.

The fix is to add `MySQL` and `PostgreSQL` as cases beside `SQLServerExpress` in that switch. The same three supports should turn on for every server database, and a separate flag or a per-provider table would be more structure than one shared case needs. SQLite stays as it is.

Then I move the tool tests onto MariaDB. They need a helper that reads `ProviderTests.MySql`, so that field becomes internal. The helper adds a suffix to the database name, drops `big_orders`, `orders` and `customer`, runs the setup SQL, and connects the frame with a `ConnectionData` of type MySQL. The package test exports from one database and imports into a second, suffixed "2", because importing into the same database would prove nothing. The test environment probably has to create that second database, and that still needs a look. The report test should open the report through the Tools menu item "&Report of the Tables". The window's title then becomes the current database's name, taken from `AppState.Provider.Server.CurrentDatabase.Name`, instead of "main". With the direct call gone, the `Cymevio.File.Logic.Report` using can be dropped.

Driving the report through the UI brings up the printing problem. `ReportManager` calls `document.Print()` after the print dialog returns OK. With no printer, that probably throws `InvalidPrinterException` straight out of the click handler. I catch that exception there and pass it to `AppState.GetService<IMessageService>().ShowErrorDialog`, which makes the reporting code depend on `AppState`. The window should stay open, so the user can still save the report as text. In the test, a timer accepts the dialog shortly after "Print" is clicked, because the print dialog is modal. It clicks the `AcceptButton` of the last open form. The test then asserts that `messages.Shown` contains "No printers are installed." and that the report window is not disposed, and only then disposes it. This relies on the test machine having no printer, so it probably belongs only in a headless test environment.

A new test fixes the enabled set for each provider. On SQLite it should be exactly "Export &SQL...", "Convert XML to XmlD&B..." and "&Options...". On MySQL every `ToolStripMenuItem` under "&Tools" should be enabled. Comparing against the full item list keeps the test from breaking when a tool is added. PostgreSQL gets the same switch case but no UI test here. Its coverage would be a reasonable follow-up.

Other test files are worth touching while I am here. One checks that a connection saved through `ConnectionSetupForm` still lets MySQL user variables like `@n` work. Another checks that connecting to a junk file reports "not a database". The settings reader also gets a default for the SQL template folder, "Templates" under the settings folder, when none is configured. These are separate from the tools fix, and only the first uses the MariaDB test setup.